When an item line carries lots, the serial/lot details written into SL_DETAILS do not come out right. A single lot leaves an extra empty detail line, and more than two lots probably run out of lines. Each lot in kalem.Lotlar should get exactly one detail line with its code and quantity, however many lots there are.

Right now, after the lot is opened (the "Lot Açıldı" path), I take the SL_DETAILS lines and call AppendLine once, unconditionally, before looping over kalem.Lotlar. Each lot then writes SL_CODE, QUANTITY and MU_QUANTITY into line2[sLine], with sLine presumably advancing per lot. The AddSeriLots call has probably already opened one detail line. That gives at most two lines: one lot leaves a trailing empty line, and a third lot would probably index past the end.

I'd rather not append a fixed number of lines up front. Inside the loop I append a line only when sLine >= line2.Count, so existing lines get filled before new ones are added. This works whether zero, one or several lines already exist. A test should cover one, two and three lots and check that Count equals the lot count, with each line holding the right code and quantity and no blank lines.